CardList doesn't build. Several of its partial parts each declare their own parameterless constructor. The per-part template builders no longer match how the list registers its "DefaultTemplate" and "SimpleTemplate" resources. The control should compile, and every template it registers should produce an actual card view for each row.

Today this part of CardList declares a constructor that only calls InitializeComponent. Other parts of the same partial class declare constructors too, so the type ends up with duplicate members. LoadCardListTemplate also wraps CreateDefaultTemplate and CreateSimpleTemplate in new DataTemplate(...). Those helpers, renamed from LoadDataTemplate elsewhere, now return a finished DataTemplate themselves. The method group would still convert to the factory delegate, because the return type is a reference type. The result, though, would be a template whose content is another DataTemplate instead of a View, so rows would break at runtime rather than at build time.

So I drop this part's constructor and store the returned templates directly. HeroImage and BackgroundImage stay wrapped. Their create methods probably return views, but I still need to check that. I also need to confirm that exactly one remaining constructor calls InitializeComponent and assigns ItemTemplate. The converter must keep the same instances that sit in the resources. A test should check that CreateContent on DefaultTemplate and SimpleTemplate returns a View, with distinct instances per call.